The flyout sometimes shows no forecast even though the weather feed was read successfully. The today, tonight, tomorrow and day-after icons are only filled in, and the forecast panel only made visible, when a particular inner check in the update routine passes. That check probably concerns current conditions. When it fails, the flyout stays at its small size with an empty or stale forecast, even though the forecast data is there. The forecast should be shown whenever the feed was read successfully, whatever happened with the rest of the flyout.

The update routine has an outer block and, inside it, a nested block. The nested block contains an else that sets DescriptionLabel to the "NotAvailable" text and gives NowImage the "NAHint" tooltip. The code that fills the six forecast icons sits inside that same nested block, under if ( success ). Those icons are DayIcon, NightIcon, Day1Icon, Night1Icon, Day2Icon and Night2Icon. The same code sets ForecastPanel to Visible and the height to 200. So the forecast is reachable only when the nested block's condition holds, even when success is true.

That nesting is the cause. The forecast depends on the day entries of the feed, read through GetIconCode, GetLowTemperature, GetHighTemperature, GetLongDescription, GetDate and GetDetailedInfoLink for days 1 to 3. It has nothing to do with whatever the nested condition guards. The "NotAvailable" fallback suggests that condition is probably about the current-conditions part of the flyout. I still need to read its exact wording before I rely on that. Either way, an unrelated check should not decide whether the forecast appears.

The fix I want is structural. I will close the nested block right after the "NotAvailable" else, and put if ( success ) one level out, as a sibling inside the outer block. The assignments stay as they are: same day numbers, same day/night flags, same tooltip headings ("Today", "Tonight", "TomorrowDay", "TomorrowNight", and a formatted date for day 3), the same infoString suffix, and the same height. I considered copying the forecast code into the nested block's other branch. That would leave two copies to keep in sync. Moving it out also keeps the condition honest: success alone decides the forecast. The outer else after the block is untouched.

Edge cases. When success is false, nothing about the forecast changes. The panel keeps whatever visibility and height it had before. The outer else, which I am not changing, still handles its own case. With the forecast now filled in more often, the getters will run in states where they did not run before. I should check that they cope with a missing day node. The sunrise and sunset helpers already test for a null day node. I have not yet checked that the icon, temperature and description getters do the same. The feed swap will happen on the UI thread through Dispatcher.Invoke before UpdateInfo is queued, so reading the feed here should not race with a refresh. The sunrise and sunset parsing will use an en-US culture, so the date-based tooltips under non-English cultures should not be hurt by this wider path either.

Nothing else has to change for this. The related work on the search box, the XmlException handling when loading the feed, and the cityCache/metricCache update in the tile is separate and does not touch this block. Only the braces and the indentation of the forecast block move.

A test should set up a feed that loads successfully but makes the nested condition fail. It should then check that ForecastPanel is Visible and that the height is 200. It should also check that the icons carry the day 1–3 values, for example DayIcon's IconNumber, and the expected LongDescription heading. A second case with success false should show that the forecast is not filled in. A third case, where both conditions pass, guards against regressions in the normal path.